Two mail tests move the calendar on by reaching into game internals. They set the date by hand and call the ticker-tape day-advance and message display directly, where a player would just press continue. The tests should pass days the way a player does, so they exercise the real flow and don't drift from it.

Right now the board-philosophy test moves a day by calling DateManager.SetDate with one day added. It then calls TickerTapeList.AdvanceDay and ShowNextMessage itself. The funds-request test only sets the date forward a day. This skips whatever GameManager's continue path does on a new day, so the test can pass even if that path is broken or works differently. I'll replace both with Do("call GameManager Continue"), the same route the UI uses.

Continue may not stop after exactly one day, so the philosophy test should check where it lands. I'll assert the date's Day is 8, which pins down that one day passed. Then the ticker tape should still open on click-through and show the Long Ball choice. For the funds test, it's worth a look that continuing doesn't pop something that blocks "Not Enough Funds". The new transfer tests pair Continue with HaltAdvance, so stopping may matter here too.